Several warning checks in this warning manager use local variable names that say the wrong thing about what they hold. In the BAR/BAA check, a variable called `mult218` walks instances of form 545. In the NE/N3A interest-allocation check, `multNOBilagaN3A` holds the form number 196 rather than an instance number. In the periodiseringsfond check, `formNo3A` holds an instance number. A loop counter named `multNo` indexes a list of form numbers. These names mislead anyone reading or changing the checks. The names should match their contents, and warning behaviour should stay exactly the same.

Throughout this file a consistent convention is used: `formNo` means a form number such as 196 or 545, and `multNo` means the instance number of a form, returned by `GetFirstMultNoInForm` and `GetNextMultNoInForm`. Several locals break that convention. In the BAR/BAA check, `mult218` is set from `GetFirstMultNoInForm(545)`, stepped with `GetNextMultNoInForm(545, …)` and reset after each BAR. The comment above the loop already calls these "BAA", so `multBAA` is the honest name. In the form-list loop, the `for` counter is called `multNo`, but it only indexes `formToCheckList`, and the real instance number inside is `multipleNo`. A plain `i` removes the suggestion that it is an instance number.

The N3A check is the most misleading case. `multNOBilagaN3A` is initialised to 196 and passed as the form argument to `GetFirstMultNoInForm` and `GetNextMultNoInForm`, while `multNOForm1Temp` is the instance that gets iterated and passed to `GetField` and `GetForm(196, …)`. I want the form number called `formNOBilagaN3A` and the instance called `multNOBilagaN3A`. Taking over the old name for the other value is risky. Both are `long`, so if I rename in the wrong order or miss one use, the code still compiles and quietly passes 196 as an instance number or an instance as a form number. So I rename the form-number variable first, then replace every use of `multNOForm1Temp`. That includes the `GetForm(196, …)` call in the message after the loop. Then I read each argument position to confirm that form numbers go only into form slots and instance numbers only into instance slots.

The periodiseringsfond check has the reverse problem. `formNo3A` is filled from `GetFirstMultNoInForm(196)` and passed as the instance argument to `IsLinkedTo`, `GetField(196000041, …)` and `GetForm(196, …)`, so it becomes `multNo3A`. The comment explaining why the variable still points at the linked N3A after the loop refers to it by name, so it needs updating too. The same goes for the BAR/BAA comment that mentions `mult218`.

In the K8 check, the flag is computed from `GetFirstMultNoInForm(135) != 0`. The `_3K` suffix does not relate to form 135 or to K8, and its meaning is unclear. I rename the flag to `multNoAndFormExist_2`, which drops the misleading suffix. The comment above it already states the real meaning, that K8 names are checked only when no form 135 exists. Both the declaration and the single `== false` test must change together.

I am deliberately not restructuring these loops or extracting helpers, although the repeated `GetField` calls invite it. The goal is for readers to trust the names, and a rename-only change stays easy to review line by line. I also need to confirm that none of the new names, particularly `i`, `multBAA` and `multNo3A`, is already declared in an enclosing scope of its method. In C# that would be a compile error rather than a silent shadow, but it is better to check before building. Any other names that refer to these locals should get the same search.

The compiler will not catch a swapped argument between two `long` variables, so a test needs to pin down behaviour. For each affected check, I would build a form model that triggers the warning and compare the produced `FormMessage` entries before and after the rename. That means the case, message and description text, the target form and instance, and the control number. Scenarios should cover a BAR linked and not linked to a BAA, several N3A instances with values in 196005028 and 196005030, and a 730 linked to an N3A whose 196000041 is below the carried amount.